Resting pawns can be pulled out of downtime for urgent work. When a check finds nothing to do, that result is meant to be reused for 250 ticks so the scan does not run constantly. No test covers this yet. It should be pinned down so a change does not quietly make the reuse stop expiring or stop happening at all.

As I understand it, RestfulDowntimeUtility.TryMakeInterruptingWorkJob probably remembers, for each pawn, when a scan last found nothing. Until 250 ticks have passed it returns null without scanning again. I still need to confirm that in the utility. Since no production code changes, the new test only has to capture that behaviour. It uses the existing RestingFirefighter helper, so the pawn has a work type that reacts to fire.

The test needs three steps. First, a scan with nothing on the map returns null. Second, after a Fire is spawned with GenSpawn.Spawn on Find.CurrentMap, another call still returns null. That shows the empty result was reused and no new scan ran. Third, after advancing tickManager.ticksGame by exactly 250, the call returns a job whose def is JobDefOf.BeatFire. That shows the stored result expires and the scan finds real work. Advancing by exactly 250 also fixes the boundary as "expired at 250". I'll add the test next to the existing facts in this class.